The "Base de datos nueva" form saves its Excel export under an AclasManager2 subfolder of the working folder. That folder may not exist, so the save can fail. It should save into QuanotraManager2, the folder the database already lives in. That export should also get a test that opens the form from the main menu, the way Parametros is tested.

The BaseDatosNueva save builds its path as directorioDeTrabajo plus AclasManager2 plus the typed name. The comment beside it still says QuanotraManager2 and admits that the folder must already exist. QuanotraManager2 is the folder SQliteClass opens the database from, so pointing SaveAs there removes the missing-folder failure. Creating the AclasManager2 folder is the other way, but the export would still land somewhere other than where the comment and the database say. I also need to check whether other code, or a release, still expects the AclasManager2 path.

To test this through the menu, the helper AbrirParametros is too narrow. I'll turn it into a general helper that clicks any named menu item and returns the active MDI child as a Form. Then I'll update the Parametros tests to cast the result. The new test should check that the workbook is created in QuanotraManager2 with the seven sheets in order and the expected rows. It should also check that the form is disposed afterwards. Because message boxes are modal, the test needs a same-thread timer to close them.